The finish-screen code-behind uses local variable names that make it hard to follow. The batch-execution result code is held in a variable named after the method that produced it, so checks like "sendBatchExecute == cnt + 1" read as if they compare a method. Other locals are named temp, temps, v, nl and ns, and an array of message file paths is called filePath. Please give these locals names that say what they hold, so the result-code handling and message-file reading are easier to review. Behaviour, output and logging must stay exactly the same.

This handler sends a batch-execute request through a PipeClient and keeps the uint it returns in a local called sendBatchExecute. That value then drives several switch statements, a check that it is not ApplicianceServerOk, a compound check against the OtherError, StorageError and CaAgentError codes, a formatted message in MessageArea, a Logger.Error call, and a loop over three error-message files (BatProcErr1 to BatProcErr3 from AppSettings) that stops when the result equals cnt + 1. The same file also reads Shift-JIS text files line by line into MessageArea and MessageArea0, and counts network settings with a non-empty IP.

The trouble is naming. sendBatchExecute looks like a verb, which makes every comparison look odd. filePath is an array of several paths, while its element is v. The loop-line strings are temp and temps, and the network list and item are nl and ns. None of this is a bug, but readers spend effort on it, most of all in the loop where the file index is compared against the result code.

I am going with plain renames of locals: batchResult for the return value, messageFilePaths and messageFilePath for the array and its element, line for each line read, networkSettings and setting for the network list and its item. I considered pulling the repeated stream-reading loops into a helper, or merging the three switch statements on the result. Either would change the structure and the order of the Logger.Debug calls with their PositionNo junctions, which is more than this task wants. Renaming keeps each statement's behaviour the same, and types stay as they are, uint for the result and List<NetworkSetting> for the list.

The risk is that a rename is missed or collides with another name. batchResult is used in many places: the three switch statements inside the inner block, the comparison inside the file loop, the not-Ok check, the three-way inequality, both string.Format calls, and the final switch. Every use has to move together or the build breaks, and the compiler will catch any I miss. I should check the scope too. sendBatchExecute is declared inside an indented block yet is used at the outer level afterwards, so the braces deserve a look to be sure the renamed declaration still covers every use. line is used in two separate while loops in different methods, so there is no clash, but I should confirm that nothing else named line, setting or networkSettings is already in scope where I add them. ref networkSettings still passes the same list to SettingManager.GetNetworkSetting.

Nothing outside these methods should need to change, since only locals are renamed. No fields, controls, config keys, resource keys or log message text change. The ErrorContactAdminMsg text with the result code in parentheses stays as it is, and so do the "</br>" separators and the shift_Jis encoding.

For tests, I want to check that behaviour is unchanged, not the names. With a stubbed pipe returning Ok, a CA-agent error, a storage error, another error and an unknown code, MessageArea content and the logged error string should match the current output. The file loop should stop after file cnt + 1 when the result matches that index. A missing message file should still add the contact-admin message and move on. The IP count should still count only settings with a non-empty IP.